The profile test starts its player straight on the Ops map. No real new player gets there that way, because the game sends them through the tutorial battle first. The test should start from that realistic state, as the other Ops-based tests now do, so that it checks what a real player sees.

Today the profile test registers a new player and waits for the Ops scene. It then sends a 2500 walk and sets the ranks of the caught matsus: type 1 is set to 3 and type 2 to 0. The rest keep whatever rank the server gave them. Once the player goes through `BattleTests.TutorialBattle()` like the shop, gacha, item and Ops tests, one matsu is probably caught again in that battle. Its rank then may not be 1, so the remaining ranks stop being predictable. The profile's expectations for the "others once" would drift.

Rather than guess which matsu the battle bumped and correct just that one, I reset every owned matsu to rank 1 first. Then I override type 1 to 3 and type 2 to 0. This keeps the test independent of what the tutorial battle awards, and the comment says so. The test should still pin down the shown walk, the per-matsu catch counts and the return to the menu.